On X11 the horizontal crosshair window does not look like a thin line. The transparency key is ignored and no region is honoured, so the window manager draws a title bar and frame around it and may resize it. The window can then end up under the pointer it follows. The crosshair should show as a frameless, one-pixel-thick line on X, whatever size callers set, and never sit under the pointer.

Right now CrossHairsH uses FixedToolWindow as its border style and a black BackColor that doubles as the TransparencyKey. On Windows that gives a 1000-by-1 line. Under X neither the key nor a region has any effect, so the window manager treats the form as an ordinary tool window. It frames it, can enlarge it, and the thick result can land under the cursor and take its events. Setting FormBorderStyle to None alone probably isn't enough, because the window manager may still decorate or resize a normal top-level window. So I'll override CreateParams to add WS_POPUP (0x80000000), which X managers neither frame nor resize.

I also want the one-pixel thickness to hold however the form gets resized, so I'll override SetBoundsCore. When width is greater than height it forces height to 1, otherwise width to 1. That way a vertical sibling using the same logic would keep its length. When width equals height, width goes to 1. Related crosshair windows probably need the same treatment, and that still needs a look. A test should check that setting any bounds leaves the short side at 1 and the long side unchanged.